Updating a stat crashes when the saved stats have no post or crossbar entry, for example an older save that only holds the goals count. Changing the post or crossbar count, or any stat while signed in to Google Play, then throws instead of saving. Stats missing from the save should simply be skipped and the rest, such as goals, still updated and saved.

In setStat and incStat, a change to POTEAU or TRANSVERSALE reads the other counter with getItem(...).value, because posts and crossbars feed one combined online value. If that entry is missing from the loaded stats, getItem probably returns null and the read throws before anything is saved. The Google Play call also reads stat.value before the existing null check on stat, so a missing key crashes there too, while the line after it already guards with stat != null.

For the partner counter I will use getStatValue, cast to int, rather than adding my own null check around getItem. It presumably already yields 0 for an absent stat, which is the right value to add to the combined total. I will also make the GooglePlayGamesManager.setValue call depend on stat != null, so the online value is only pushed for a stat that exists locally. The local update stays guarded as before, and missing stats are not created. A test should load a save holding only the goals entry, increment POTEAU, set TRANSVERSALE, and increment BUTS. It should check that nothing throws and that the saved string starts with the goals count at 6, with no post or crossbar entries added.